There is no test for the cross-promo interstitial. Add one that loads Ski2D, shows the interstitial over the game's starting pause and taps it. It should confirm that the interstitial opens on top of the pause window and that tapping it opens the promoted page. This guards the promo flow against regressions.

The existing tests in this class drive the shared world through commands like "load", "wait" and "tap", and they read console output to check what was printed. The interstitial flow has no coverage. I plan to trigger HCommon.CrossPromo.ShowInterstitial through EngineHost.OnMainThread, since it probably has to run on the engine thread rather than the test thread. After one wait, the test checks that Host.Program.OpenWindows() lists exactly "WindowPause(Clone)" followed by "WindowInterstitial(Clone)". That pins both the stacking order and that nothing else is open.

For the link, the test swaps Console.Out for a StringWriter around the "tap InterstitialButton" command. It restores the original writer in a finally block so a failure can't leak into other tests. Then it asserts the output contains "Application.OpenURL: https://localhost/promo". The world is shared between tests, so the test ends with world.Rest() to leave the world clean for the next one.